In the MainForm partial classes, many members are named after release versions or build markers: BuildV096, BuildV097, HookQsoV097, HookLogbookV0994, SyncTiles95, _panel95, _decPosA12 and others. These names say nothing about what the members do. That makes the code hard to navigate and review. Every member should instead have a name that describes its purpose. Behaviour must not change.

Right now the setup methods in this partial are named after the release that introduced them. BuildV096 wires up the UpCallResolver and handles the --no-save / ZB_NO_SAVE_PATH case. BuildV097 hooks the logbook menu and creates the QSL HTTP client. BuildV0971 sets up the propagation background behind the Features.SplitDx check. HookQsoV097 and HookLogbookV0994 attach the QsoForm and LogbookForm events. I'll rename these to SetupUpCallResolver, SetupLogbookAndQsl, SetupPropBackground, HookQsoForm and HookLogbookForm, with bodies unchanged. I'm not adding wrapper methods or keeping the old names alongside. Nothing outside the class can call these private members, so a clean rename is enough.

The same cleanup covers the sibling partials. Fields like _panel95, _carry95, _miStart95 and _decPosA12 drop their suffixes. DarkTabsA1, StatusTextA1 and WarnText99 become DarkTabs, StatusTextColor and WarnTextColor, and SyncTiles95 becomes SyncTiles. Every call site has to follow: HookQsoForm in the QSO form creation, HookLogbookForm in OpenLogbook, SyncTiles in start and stop. The callers of the three Setup methods, probably in the constructor, still need a look. I have to watch for collisions where a stripped name already exists, such as _panel or _carry. Tag strings like "start95" and "font99" are runtime data, so they stay. The build plus a smoke run checks this, since behaviour is unchanged.